Several test classes built on the World base each carry their own private copies of the same setup helpers: making a child object, a box collider, a one-frame ex2D sprite clip, holding a key for some frames, and loading a level with a player spawned in it. The copies have drifted, so the same idea takes its arguments in different orders and with different defaults from one file to the next. I want the ability tests to use one shared set of these pieces, with the scenes they build and what they assert left exactly as they are, so that a fix lands once.

Right now PlayerAbilityTests defines its own Child(name, position, parent), which sets the parent and then the world position. It defines Box(name, position, size, trigger, parent = null), which falls back to root.transform when no parent is given. It also has a static Hold and a SpriteClip whose end event is always placed at the clip's length. Its Start method registers the level and then loads it by hand: LoadLevel, instantiate GameConfig.config.player at (x, 0.7, 0), run 30 frames. OrbFernusNikolasTests and PharadeusTests hold their own versions of the same helpers. Their Box puts the parent second and takes a GameObject or a Transform. Their Child uses local rather than world position. Their SpriteClip takes an explicit event time.

The World base now provides protected static Child and ChildAt, which differ only in local versus world position, plus Box and BoxAt, SpriteClip with an optional evt and at, and LoadWithPlayer. Every call here positions objects in world space, so the matching helpers are ChildAt and BoxAt, not Child and Box. The private Box defaulted to root.transform, so each box call that relied on that default now passes root explicitly. The camera used to get a null parent, and ChildAt(null, ...) leaves it at the top of the hierarchy in the same way. The Field box that hangs under the magnet was built with magnet.transform as parent and a world position. It becomes BoxAt(magnet.gameObject, ...), which keeps both the parent and the world placement.

The trap is SpriteClip. The old local one put the end event at time equals length. The shared one puts it at `at`, which defaults to 0. So the flower's "deliver" clip must pass 0.5f explicitly, or EndDeliver would fire at the start of the clip and the timing in the flower test would silently change. The other clips passed a null event, so they drop that argument and rely on the default. Nothing else about them changes.

Start keeps its own scene building. The SceneArea trigger on layer 2 and the tagged main camera are specific to this class, so they stay here. The tail of Start becomes a call to LoadWithPlayer(SceneName, x). I expect it to do the same load, spawn and 30-frame settle that the other classes used to write out by hand. That is worth a quick look to confirm the spawn height and frame count match. Hold disappears from this class as well as from OrbFernusNikolasTests, so I need to check that the base class provides an equivalent with the same press, run, release behaviour before relying on it. Hears and ChargeableBox remain local because only this class uses them.

I'm not merging the world and local variants into one helper with a flag. The base already keeps them apart by name, and the other files use the local form for nested animation children. Keeping both, with the name saying which space is meant, reads better than an extra bool.

For verification, the existing ability tests are the check: glove pickup, the magnet field pull, and the flower charging the player negative and back to neutral after two seconds should all behave exactly as before. The flower test is the one that pins the event timing. If the deliver event were moved to time 0, the deliver and overlay sequence would run differently, and that is what the explicit 0.5f prevents.